Across the live-class code, local variables carry numbered or meaningless names such as result1, result2, task2, hex1, dig and decodeBase641. They say nothing about what they hold, which makes the class-finish, error-logging, signing and room-task code hard to read and review. Rename these locals so each name states its purpose. Behaviour must stay exactly the same.

In the class-end handler, both branches PUT a "finished" notice for the current classtime and keep the reply in result1. Teachers (smallTeacher or largeTeacher) go to the ZBKCIUrl live path, and everyone else goes to the YvyUrl onevone path. Each branch then checks Status == 200 before navigating the MainWindow back to the class list. The "1" suffix suggests other results exist when none do, so I am renaming both to finishResult. Each branch declares its own local in a separate block, so using the same name twice does not clash. In the same spirit, other files need the same cleanup. There task2 becomes task, hex1 becomes txTime to match the query parameter and the signature comment, dig becomes dialogResult, decodeBase641 becomes decodeBase64, and result2 becomes recordJson.

This is a pure rename. The URLs, the status check, the navigation call and the control flow all stay as they are. I am deliberately not refactoring the duplicated PUT-and-navigate code into a helper, because that would mix a behaviour-relevant change into a readability pass. No new test is needed beyond the build passing and the existing class-end flow still returning to the class list on a 200 reply. I still need to check that no renamed identifier shadows a field or another local in scope.